Double-clicking a row in the share browser grid sometimes fires the applied action several times instead of once. This seems to happen after scrolling, when rows get reused. A single double-click should trigger the action exactly once, however often a row has loaded.

Right now GridViewDataControl_OnRowLoaded attaches an anonymous lambda to e.Row.MouseDoubleClick every time a row loads. The comment even says so. With UI virtualization the grid recycles row containers, so one row object can load many times and collect a stack of lambdas. Each of them invokes AppliedAction on one double-click. An anonymous lambda can't be detached, because every load creates a new delegate instance. The lambda also captures e, so it checks e.Row, which is the same row that actually raised the event.

I'll move the body into a named method, Row_MouseDoubleClick. On each load I remove that handler and then add it again. Removing a handler that isn't attached is a no-op, so a row ends up with exactly one subscription no matter how often it loads. The GridViewRow check now uses sender, which keeps non-data rows from raising the action. A test should load or recycle the same row several times, double-click it, and check that AppliedAction fires once.